The cancel button in the virtual UI's additional functions gets its label from the shared Locale resource class. Every other element in this view probably uses the view's own localization. The cancel button should be labelled the same way, so all labels come from one consistent, per-view source and the view relies on fewer outside resources.

Right now the CancelButtonElement is built through elementBuilder.New("AdditionalFunctions.CancelButton", ...) with Locale.Label_button_Cancel as its label. That is a static resource property, apart from whatever localization the view does on its own. The class already has a Localized helper, so the fix is to call this.Localized("CancelButton_Description"). That key follows the "_Description" naming the other localized strings seem to use. I'd rather do this than keep the direct Locale reference. It also means the STS_3RW.Adapter.Measurement import probably isn't needed any more, and I can drop it. I still need to check that nothing else in the file uses that namespace.

The main edge case is a missing key. The resource behind Localized needs a CancelButton_Description entry in every supported language, or the button may show the raw key or nothing at all. A test should build the view and check that the cancel element's label equals the localized "Cancel" text for at least one culture. It should also check that clicking the button still calls Presenter.CancelButtonClicked.